In the speed-channel scaling code, the local that holds the first motor's maximum speed is named `_maxSpeed`. That underscore prefix is the convention for private fields, so it reads like a field. The local should follow the normal camelCase style for locals so readers don't mistake it for class state. Behaviour must not change.

The code reads `GetDeviceInfo`. When `MotorBaiscInfos` is non-null, it converts the first motor's `Maxspeed` to an int in a local called `_maxSpeed`. That local is then used only in the `coef` ternary: 1.1 times max speed on normal DS5 drives, otherwise the fixed 95.4929658551372. The leading underscore suggests a field, which makes the scaling harder to follow when someone checks where the coefficient comes from. I'll rename the local to `maxSpeed` and update its one use in the ternary.

The name is scoped to this block, so nothing outside it changes. I still need to check that no field or other local named `maxSpeed` exists in the enclosing method or class. A local with that name could clash, and a field would be shadowed silently. This is a pure rename, so arithmetic and channel checks stay the same. A test should confirm that the scaled values for speed channels such as 0x301 and 0x7320 are unchanged in both the read and write directions.